A LAN discovery beacon whose header is valid but whose name-length field is garbage (for example all 0xFF bytes) makes LanBeaconCodec.TryDecode throw instead of returning null. A stray or malformed packet on the network should be silently ignored, not crash discovery.

TryDecode already returns null for a wrong magic, a wrong version and a truncated packet, and it catches at least one exception type to do so. A packet that keeps the first five bytes of a real beacon and then fills the rest with 0xFF bytes goes a different way: reading the length-prefixed name probably throws FormatException, which nothing catches, so the exception escapes to whatever is listening for beacons. The fix is one more catch clause for FormatException that returns null, next to the existing handler. I prefer this to adding my own checks on the length prefix, because the reader already finds the bad value, and null is the decoder's agreed answer for a packet it cannot read.

I add a case to the existing rejection test. It takes the first five bytes of an encoded ServerInfo, appends six 0xFF bytes, and asserts that TryDecode returns null.